The nearest-site lookup in the add algorithm tracks whether it has accepted a site yet through a local boolean named only `flag`. That name says nothing about its role. Other files in the namespace use the same vague name. The loop should read clearly, with no change in behaviour.

Right now the lookup walks the collection and skips null entries. A candidate is taken when its distance is not negative and either nothing has been taken yet or it is strictly closer than the current best. Segment sites must also contain the point within their perpendicular stripe. `flag` starts true and goes false after the first accepted site, so it means "no site taken yet". I'm renaming it to `first`. That matches the rename of the similar first-element marker in the element lookup, which also gets `first`. The other renames in the namespace are based on meaning: a stop-searching marker becomes `searching`, and booleans that are really temporariness or emptiness become `temporary` or `isEmpty`.

This is only a rename. The conditions, including the strict less-than that lets ties keep the earlier site, stay exactly the same. So the existing comments still hold. An existing or new test should confirm that results stay the same: an empty collection still returns null, ties keep the earlier site, negative distances are ignored, and a segment outside its stripe never wins.